In the Org.Bouncycastle.Operator bindings, methods that take a Java object argument (both getAlgorithmName overloads, hasAlgorithmName, and the content-verifier provider's get) release the argument's JNI reference after the call, even though that reference may not belong to the wrapper. This can leave the caller's managed object with an invalid handle or trigger JNI errors when the same identifier is reused. These methods should take and release only a reference they own, so that passing an object never affects that object afterwards. Repeated calls with the same argument must keep working.

Each of these wrappers looks up its method ID once and caches it in a static field. It then gets a handle for p0 from JNIEnv.ToJniHandle and passes it in a JValue to CallObjectMethod or CallBooleanMethod. After the result has been copied into a string, or wrapped as an IContentVerifier with TransferLocalRef, it calls JNIEnv.DeleteLocalRef on that handle. The comments say the identifier's handle is released after the call, so the code assumes it holds a local reference of its own.

ToJniHandle probably just returns the handle the managed peer already holds, which is likely a global reference and not a new local one. If so, DeleteLocalRef is freeing a reference the wrapper never created. At best that is the wrong kind of delete. At worst it invalidates the peer's handle, so the next use of the same ASN1ObjectIdentifier or AlgorithmIdentifier fails. The fix is for the acquire and the release to match, and ToLocalJniHandle does that: it gives a new local reference that the wrapper owns and can delete.

The other option the code suggests is to keep ToJniHandle and drop the DeleteLocalRef calls. I prefer keeping the explicit release with an owned local reference. It keeps the existing structure and comments true, and it never borrows the caller's reference. I'm leaving the order alone: the delete still happens after the return value has been copied or wrapped, so the argument stays alive for the whole Java call. I still need to check what ToLocalJniHandle and DeleteLocalRef do when p0 is null. I expect a zero handle and a harmless no-op.

The same pattern appears in the content-verifier provider binding's get, so it needs the same change. I should also search the rest of the operator bindings for any other ToJniHandle call followed by DeleteLocalRef. A test should pass one identifier instance to getAlgorithmName, and to hasAlgorithmName, several times in a row. Each call should succeed, and the identifier should still be usable afterwards. Another test should call get on the verifier provider repeatedly with the same AlgorithmIdentifier. Running with JNI checking enabled would show any remaining deletes of references the wrapper doesn't own.